The multi-select custom field query reports the wrong "HasChildes" flag. Elements that are themselves children come back marked as having children, and real parents with no parent of their own come back as 0. The flag should be 1 only when some other element names that element as its parent. Each element should appear once, so the tree of options shows the correct expand points.

Today the select builds a derived table of distinct (FEParentID, FieldElementID) pairs from rows whose FEParentID is not null. It joins that table back on C.FieldElementID = CC.FieldElementID and sets HasChildes from whether CC.FieldElementID is null. In effect this asks whether the row itself has a parent. It does not ask whether any row points at it. A nested child gets 1 and a top-level parent gets 0, which is backwards for anything that renders the hierarchy from this flag.

The fix is to make the derived table the set of distinct FEParentID values only, join on C.FieldElementID = CC.FEParentID, and test CC.FEParentID for null. Keeping DISTINCT on the parent ID alone matters. Without it, a parent with several children would join once per child and show up duplicated in the LEFT JOIN result. C.* still carries Text, Position and DefSelected, and the alias HasChildes and the ORDER BY stay the same, so the reader needs no change. The subquery is not limited by CustomFieldID. That is probably fine if FieldElementID is unique across fields, but it is worth checking. A test should use a root with two children and one grandchild. It should show each element exactly once: the root and the middle child with HasChildes 1, and leaves with 0.